Taxpayers created in the taxpayer editor come out with an empty country. The editor's country box is read-only, so users cannot fill it in. Every taxpayer added there lives in Poland, so a new record should show "Polska" as the country from the start.

The taxpayer table builds its string columns through AddColumns, and "Country" sits in the group whose default is an empty string, along with Name, Surname, the address fields and others. A row made with NewPodatnikRow, which is how the new taxpayers window and the editor start a record, therefore gets "" for Country. The editor shows that field read-only, so the user has no way to correct it, and the registry ends up storing taxpayers with no country. I want Country alone to default to "Polska". Setting the column's DefaultValue right after the AddColumns call is the narrowest fix. Splitting Country into its own AddColumns call would work too, but that only reshuffles the list for no gain. Stamping the value in the editor would miss rows created anywhere else.

Rows already loaded from Podatnicy.xml keep whatever value they were stored with. DefaultValue applies only to new rows, so existing empty records stay empty. That needs a separate look if it matters. I should also check that no code still expects an empty Country on a fresh row. A test should create a new row and assert that Country is "Polska", and should check that a taxpayer added through PodatnikExEditDialog ends up in the registry with that country.